The font-file parser is hard to read because its local variables have cryptic or misspelled names. In the quote-scanning loop, the two search positions are called `qot` and `dqot`. The space-character entry is called `pcfs`. The splitting helper's loop variable is spelled `delimeter`. Anyone maintaining the parser has to work out what each of these holds before they can follow the logic. The wanted outcome is that these locals have clear, correctly spelled names that say what they hold. Parsing behaviour must stay exactly the same. This belongs to a wider clean-up of unclear local names across the game's source.

The parser walks a list of quoted characters. After each closing quote it checks for a comma. If there is one, it looks for the next single quote and the next double quote after that point. When both are found it jumps to the earlier one, and otherwise to whichever exists. The variables holding those two positions are `qot` and `dqot`, which read like typos rather than names. Further down, the parser builds the trailing space entry, a `PCFont.PCFontChar` whose width comes from the last token of `betterSplit`, and stores it in `pcfs`, which says nothing about its role. In `betterSplit` itself, the loop variable `delimeter` is simply misspelled. It is awkward to search for and sits oddly next to the correctly spelled `delimiters` array.

This is a pure rename, so I rename the variables rather than restructuring anything. The nested quote-selection branches could probably be simplified, but that would change the shape of logic that already works. That logic includes the -1 handling when only one quote style appears, and a rename should not risk it. My new names are `quote` and `doubleQuote`, `spaceChar`, and `delimiter`. They describe contents and do not clash with anything in their scopes. The `IndexOf` calls stay the same: one searches for the string "'" and the other for the char '"'. The `min` call, the width parsing and the `Replace` logic also stay the same. The existing comments still read correctly with the new names. All of these are method locals, so nothing outside their methods refers to them.

Verification is mostly that the project still compiles. A useful test parses a font definition that mixes single- and double-quoted entries. It should confirm that every character is still picked up and that the space entry is appended last with the declared width. The test should also confirm that `betterSplit` still collapses mixed delimiters into the same tokens as before.